Claiming a completed quest's reward from the quest log opens the reward popup, but the player's soft currency does not reflect the quest's configured reward. The claim should pay that reward to the current player, so players actually receive what the quest promises.

The test drives the sidebar into the quest log, claims a quest, and waits until GameWindowManager reports SceneStates.RewardPopup. It then checks the popup title "quests_label_rewards", and closing the popup returns to the same QuestLogDialog. Nothing in this flow checks the player's balance. The likely fault is that the claim path only shows the popup and never credits the quest's reward. I still need to look through the quest claim handling to confirm where the credit should go, probably through PlayerService, and to make sure the currency is added once and not again when the popup closes.

The fix should read the amount from the quest's configuration rather than hard-code it, so any quest pays what it defines. In the test I record player.CurrencySoft from ServiceRegistry.Get<PlayerService>().GetCurrentPlayer() before the flow begins. Once the popup appears I assert the balance rose by exactly 300, the configured reward for the quest under test. That pins both that the reward is paid and that it is paid once before the popup closes.